The program's modal windows do not behave properly. When Tools, File Maintenance, Data File Fix opens as a modal window, it should stay usable for as long as its message loop runs. Clicking its close box should end that loop and return control to the main window, which must then be usable again. A stuck or disabled modal window, or a main window left disabled after one closes, makes the program unusable, so this needs fixing and covering by a test.

The Part009 tests already drive the started program through Tests.Part007.InProgram.Run and pick menu items by their Ids. None of them opens a modal window yet. A modal window runs its own message loop while the program's code waits, and its Modal property probably controls that loop. The likely faults sit in the modal window code, which I still need to read. The form may get disabled along with the others when the loop starts, or the close box may close the form without clearing Modal, so the loop keeps spinning and the shell stays disabled. I will fix that in the window classes, so that a modal window leaves its own form enabled, and a close through the close box ends the loop and re-enables the owner.

For the test, Shell.Choose blocks until the modal loop returns. So I queue the checks with BeginInvoke on the shell's WinForms control before choosing Tools, File Maintenance, Data File Fix. The queued action then runs inside the modal loop. It finds the open form whose Tag is a DataFileFixWindow, records f.Enabled, calls f.Close() as the close box would, and records whether Modal became false. Afterwards it sets Modal to false itself, so that a regression fails the asserts instead of hanging the test run. Once Choose returns, the test asserts that the form was enabled, that the close ended the loop, and that the shell form is enabled. I need a using for System to get Action, and an alias for Part008's ShellCommandTests to get Choose.